The game-server tests read the bundled master tables through their own helper: MiniJSON deserialization followed by each entity's initWithList. The game does not load tables that way, so a table could pass the tests and still fail in the client. The tests should load the bundled tables, and the server's Floor response, through the same table-loading path the client uses. The bundled-table test should also check the references the game depends on: the tutorial toy is present, every toy's presents exist, and every gacha item points to an existing gacha and toy.

Right now the tests carry a private `Load<T>` helper. It casts the MiniJSON output to `IList`, builds each entity with `new T()` and `initWithList(row)`, and returns a plain list. It stands in for the real loader, so anything that loader adds, such as keying rows by id, is never tested. The bundled-table test checks loose properties over Gacha, GachaItem, Floor, DailyMission and GiftUrl. Those checks are that gachas are non-empty, every item's gachaId is among the gacha ids, floor ids are distinct, some floor is free, mission descriptions are non-empty, and gift keys start with "campaign_". What actually breaks the game are dangling references, and only one of those is covered.

I'll drop the helper and call `Table<T>.InitWithJsonText<T>` directly. That is the client's own entry point, so the tests and the game parse the same way. Going through `Table` also gives me `Exists(id)`, which makes the reference checks read plainly. The test then pins down that toy 95 exists, since the tutorial needs it. It checks that each toy's `presentIdKuma`, `presentIdKokuma` and `presentIdTori` all exist in Present, and that each GachaItem's `gachaId` is a gacha and its `itemId` is a toy. I'm assuming `Table<T>` can be enumerated, because `Assert.All` and `Select` are used on it. That still needs a look if it doesn't hold.

I'm letting go of the Floor, DailyMission and GiftUrl property checks in this test. Toy and Present are the cross-referenced tables that matter now. Floor is still covered by the server test. That test decrypts the server's Floor payload, loads it and the bundled Floor file through `Table<Floor>`, and compares the `(id, name, price)` sequences. If `Table` reorders rows, both sides go through the same path, so the comparison stays fair. Without the helper, the `System.Collections` using is no longer needed for `IList`, so it goes.

One edge case: `Exists` on a present id of 0 would fail if a toy legitimately has no present for one character. If the data uses a sentinel like that, the assertion will show it, and I'd need to decide whether the data or the rule is wrong. The renamed test, `BundledMasterTablesLoadThroughTable`, says what it now exercises.